The private constant that holds the exclusion filter file pattern ("*.exl") in the settings code has a typo: it is spelled "Exclution" and not "Exclusion". Every other nearby name, such as ExclusionFilterFolderKey, uses the correct spelling, so the misspelled one stands out and is harder to search for. Please fix the spelling of the constant everywhere it is used. Nothing else should change: filter migration and predefined filter lookup must still match the same files.

The settings class keeps a private const string ExclutionFilterExtension set to "*.exl". It is passed as the search pattern to ZlpIOHelper.GetFiles in three places. Two of them are in the migration logic that walks oldFilterFolder. One copies non-predefined filters into PerUserFilterFolder. The other handles predefined ones alongside an Archive subfolder. The third is in GetPredefinedFilters, which collects file names from the Filters folder next to the executing assembly. The only problem is the name. The sibling key constant is spelled ExclusionFilterFolderKey, so a search for "Exclusion" misses this one, and the inconsistency invites confusion.

I plan a plain rename to ExclusionFilterExtension, keeping the value "*.exl" exactly as it is, and updating all three GetFiles calls. The constant is private, so code outside this class cannot bind to it. I still want to search the whole solution for "Exclution", in case any other file has the same misspelling and should be fixed at the same time. That would be a separate edit; this rename does not depend on it. I am not considering a rename of the folder-name constants or the config keys, because those strings may be persisted in user configuration files.

Behaviour stays the same. The glob, the folders searched, and the Contains checks against predefined filter names are all untouched. For tests, the valuable thing to pin is that GetPredefinedFilters still returns the .exl file names from the Filters folder, and that migration still sorts predefined and user filters the same way. A compile-only check mostly covers the rename itself.